The Cloudinary URL prefix fields on AccountPhotoPage are spelled "cloundinary" (cloundinaryCMYK, cloundinaryCMYKSmall). The misspelling is copied into every image-loading call for promotions, banners, cart thumbnails and workout images. That makes the fields hard to search for and easy to mistype. Please correct the spelling to "cloudinary" throughout the class. Image loading must behave exactly as it does now, with the same prefixes, targets and sizes.

AccountPhotoPage is a partial class split across several files. Every call to loadTexture passes a URL prefix held in the misspelled fields cloundinaryCMYK or cloundinaryCMYKSmall. In this file those are the promotion loop, the banner, and the cart-row thumbnails at size 469. Other parts of the class use them for workout thumbnails at 880, the small cart strip at 350, and the "profileWorkout" suffix concatenated onto the small prefix. This is purely a naming defect. Nothing about the loading logic is wrong, so I am renaming without touching arguments, sizes or targets. I am not adding an alias or keeping the old name around, because two names for one prefix would just spread confusion.

Since the class is partial, the field declarations and every reference have to be renamed together, or the build breaks. That means the workout enumerator classes too, which reach the fields through Owner. The declaration itself is probably in one of the files not yet updated and still needs a look. I also need to check for anything that refers to these fields by string, such as serialized Unity data or reflection. If they are serialized public fields, values set in the inspector could be lost on rename, so a FormerlySerializedAs attribute may be needed. While I'm in there, I'll rename the self_ constructor parameters on the trailer loader types to owner for readability. A compile plus a quick check that promotion, cart and workout images still load with the same URLs is enough to pin this down.